When a message has no To, Cc or Bcc recipients, the mapped mail item gets null in that field, while a message with recipients gets a ';'-joined string. Code that reads these fields has to handle null and empty separately. An empty recipient list should give an empty string, so all three fields are always strings. The mapping should also stay short and easy to read.

Right now MailHeaderPropertiesMapping sets m_objMail.To, CC and BCC through a private helper, JoinAddresses. It walks p_objList.Mailboxes, collects each Address into a List<string>, and returns the ';'-joined result. If the list is empty it returns null. That null is the odd case. It means every reader of these fields needs a null check, and the helper plus its List exist only to produce that null. I plan to drop the helper and set each field directly with string.Join(";", ... .Mailboxes.Select(a => a.Address)). Then an empty list gives "", and one or more mailboxes give the same joined text as before, with no trailing separator. I keep Mailboxes rather than iterating the list itself, so the set of addresses picked up stays the same as today.

With the helper gone, System.Collections.Generic is no longer needed and System.Linq is needed for Select. The existing try/catch still wraps the assignments. Any code that reads these fields and tests them for null probably needs a look, since it will now get "" instead. A test should cover three cases: a message with no Cc or Bcc gives empty strings rather than null, several To addresses come out in order separated by ';', and a single recipient has no separator at all.